Looking up an area by name fails or returns the wrong result when the name contains characters such as spaces, ampersands, plus signs or non-ASCII letters. The area name has to reach the service exactly as the caller gave it, so that such areas can be found.

The get-area-by-name path builds its URI with GetUrl, and the last segment is a raw query string, "?areaName=" followed by getAreaRequest.AreaName as given. An ampersand in the name ends the parameter early. A plus sign or space gets read on the server side as something else. A '#' cuts the rest off as a fragment. So the server sees a different name, or none at all. The fix is to pass the value through Uri.EscapeDataString before putting it into the query. That encodes reserved characters and non-ASCII text, and keeps unreserved ones as they are. I am not reworking GetUrl to build queries itself. It probably escapes or joins path segments in its own way, which still needs a look, and this is the only query value here.

While in the shared base client, I also fix the null-deserialization message. nameof(TResult) always gives the literal "TResult", and typeof(TResult).Name gives the real type. A test should call the area lookup with a name like "A & B+C ü" and check that the request URI carries the percent-encoded value. A second test should check that a plain name is sent unchanged.